This page no longer builds. DPMUtility.GetNodepath now returns an SSCMenu instead of a string, and the breadcrumb code assigns its result to string locals in both branches. The page should build again and keep sending the breadcrumb under "nodepath", with "from" marking which form it is.

The page builds a breadcrumb in two ways, depending on whether Request["from"] is empty. When it is empty, the breadcrumb comes from the node id and the title, ending in a dead link. Otherwise it runs from the parent node through the computer to this page's title. Both results go into serializerData under "nodepath", and "from" is set to false or true. Each branch assigns the return value of DPMUtility.GetNodepath to a string local. DPMUtility is now a partial class, and its GetNodepath overloads return SSCMenu, so those assignments no longer compile.

The smallest fix is to declare both locals as SSCMenu. I won't convert the menu to a string, because that would give the client different data. serializerData is probably a loosely typed dictionary, so it takes the object as it is. I still need to check that the client-side script reading "nodepath" expects the serialized menu object and not a plain string. A test should confirm that both branches serialize "nodepath" as that object and still set "from" correctly.